The M3Board partial class is full of magic numbers. Timing values appear as bare literals, and attached-tile checks index `attachType` with raw integers like 0, 1 and 2. This makes the board code hard to read and easy to break when tuning animations or reordering tile types. Every such value should carry a meaningful name, and behaviour must stay the same.

In the slot-clearing code, the attached-tile branches test `attachType[2]` for ice, `attachType[1]` for prison and `attachType[0]` for brush, and then call `ClearAttachedTile` with the matching `AttachTile.Type` member. The numeric index and the enum are only tied together by convention. If anyone reorders `AttachTile.Type`, the checks quietly go out of step with the clear calls. Casting the enum member to int, as in `(int)AttachTile.Type.Ice`, keeps the check and the clear in agreement. It only preserves today's behaviour if the enum's values really are Brush=0, Prison=1, Ice=2, and I still need to confirm that against the enum declaration. The crucible detonation wait of 0.1f passed to `M3Action.AddWait` becomes a named delay.

The rest of the partial class is getting the same treatment: action wait times, boss stagger, tween durations and slot sizes. So each new constant has to be declared once, with exactly the old literal value, or, where two constants are multiplied as in `SLOT_SIZE * COLLAPSE_BOUNCE_FACTOR`, with a product equal to the old 22.5f, for the timing to stay the same. A test should confirm that ice, prison and brush tiles still clear as before and that the crucible detonation pacing has not changed.